In the heat-recovery system diagram, the outdoor coil 1 and coil 3 pictures are wrong in the main-cooling and main-heating modes. Those modes should show the same coil images as plain cooling and plain heating, so the diagram matches what the unit is doing.

Two checks in the heat-recovery diagram pick the images for img_odu_evap_1 and img_odu_evap_3. The cooling check compares runMode to SystemDiagramRunmode.制冷 twice, which is a copy-paste slip. Because of it, 主制冷 never gets the condensing pictures on both coils. The heating check pairs 制热 with 除湿, so 主制热 never gets the evaporating coil 1 and condensing coil 3. In both main modes the coils keep whatever image they had before. The fix is to make the cooling check test 制冷 or 主制冷, and the heating check test 制热 or 主制热. Coil 2 is still redrawn only in the STOP case.

One consequence needs care. 除湿 no longer falls into the heating branch, so dehumidify will probably keep its previous coil images. The Dry_Cool comment above that check still says it follows HEAT, so either that comment or the 除湿 handling needs another look. Other diagrams now test 关机 where they tested 无, so I should confirm this file is consistent with that. A test should set each run mode and check which image ends up on coils 1 and 3.